The test setup in SettingsAndPartTests creates the SUPPORTS and MARKS layers by writing to the drawing database in its own transaction. It should create them through the host's LAYER command, the same way a user would, so the tests exercise real command behaviour rather than database internals.

Right now StartWithLayers starts a TestHost and then opens a transaction. It takes LayerTable for write and adds a LayerTableRecord for each of SUPPORTS and MARKS, then commits. This reaches past the command interface, and L3dImportTests has already swapped the same logic in its AddLayers helper for host.Execute("LAYER", "SUPPORTS", "LAYER", "MARKS"). The LicadTests and StartTests are also moving toward driving everything through host.Execute, using DWGPROPS and LAYER. So I'll replace the transaction block with host.Execute("LAYER", "SUPPORTS", "LAYER", "MARKS") and keep returning the host.

This depends on the test host's LAYER command creating a layer from the name it is given. StartTests probably pins that down, since it checks a "Layers: 0, DRALAVIK_SUPPORTS" listing. I still need to confirm that LAYER is idempotent, or at least harmless, if a layer already exists. I also need to check that the tests using StartWithLayers still find both layers with the expected names.